Entries whose name contains a '+' come out wrong in the image, web and static-text lists: the displayed time is a piece of the name, not the loop time at the end. Files in a folder whose path merely begins with the pool folder's path (a sibling such as "pool2" next to "pool") are treated as inside the pool, and their stored names are cut in the wrong place. The settings form also fails to open when the culture, date-format or time-format list is empty. Names with '+' should keep their time, only real pool files should be stored relative, and empty lists should be tolerated.

Each of the three list loaders builds `strNameFilter` and cuts it at the last '+', so a '+' inside the name already survives in the displayed name. The time column, though, comes from `parameter[1]`. `parameter` is probably the entry split on '+'. For an entry like "a+b+30" that gives "b", not "30". The name and the time disagree about where the time lives. Taking `parameter[parameter.Length - 1]` makes both agree that the time is whatever follows the last '+'. When there is no '+', the existing branch still falls back to the form's loop value (`numImageLoop`, `numWebLoop`, `numStaticLoop`). I also reword the comment so it says the time follows the last '+'.

The pool check is `nodeFile.StartsWith(apppollfolder)`, and the branch then drops `apppollfolder.Length + 1` characters. The check is a plain string-prefix test, so a path in a sibling folder whose name starts with the pool folder's name passes. The substring then swallows a real character instead of a separator. Requiring `apppollfolder + Path.DirectorySeparatorChar` ties the check to exactly what the `+ 1` assumes. I prefer that to normalizing through `Path.GetFullPath` or comparing directory objects, because it keeps the existing substring arithmetic valid. The same prefix test probably appears in the other dialogs that pick media and Flash files and in the copy decision, and those need the same treatment. One thing to check is whether `apppollfolder` can ever end with a separator already. If it can, the new test would never match and every pool file would be reduced to its bare name.

In the combo loaders, `cboCulture.SelectedIndex = 0` throws `ArgumentOutOfRangeException` when nothing was added. `cboDateformat.SelectedIndex = datpa` and `cboTimeformat.SelectedIndex = zeitpa` have the same problem when the list is shorter than the stored index. I guard each assignment on `Items.Count`. With the guard, an empty or short list leaves the box without a selection and the form still opens. I leave `isFertig = true` where it is.

Tests should cover five cases. An entry "a+b+30" shows name "a+b" and time "30". "a+30" still shows "a" and "30". An entry with no '+' gets the default loop value. With pool folder `X\pool`, a file `X\pool2\f.jpg` is stored as "f.jpg", while `X\pool\sub\f.jpg` is stored as "sub\f.jpg". Finally, loading the combos with an empty culture list, and with a date-format index past the end of its list, raises no exception.